The check that decides whether a sequence is complete has the calibration rule backwards. A tracker group counts as "bad" when one of its trackers was calibrated less than a day ago, so fresh calibrations block completion and stale ones pass. An unexpected exception can also leave the result reading as complete. The check should flag groups with stale trackers and treat any failure as incomplete.

Right now `badIds` collects the ids of tracker groups whose `ListOfTrackerID` contains at least one tracker in `App.Trackers` whose `CalibrationDate` is less than a day before `DateTime.Now`. Then `completed` is cleared whenever a referenced group id is in `badIds` or is `Guid.Empty`. The existing comment even says "despite the name", which shows the inversion is known but was never fixed. The fix is to flip the comparison to `TotalDays >= 1`, so a tracker calibrated exactly a day ago already counts as stale. I am keeping the rest as it is. A null group or a null tracker list still falls back to false and stays out of `badIds`. Null trackers are still skipped, and levels with no groups still contribute `Guid.Empty`, which makes the sequence incomplete. I am also rewriting the comment so it describes what the code does.

The generic `catch (Exception)` only calls `Debugger.Break()`, so `completed` keeps whatever it had reached. That can be true if the failure happens before the `&=` steps run. I will set `completed = false` there, so an error can never report a sequence as finished. The comment in the null-sender branch of the `ActiveSessionChanged` handling claims later calls never reach that branch, but a later call raised with a null sender does. That is a comment-only correction.

Tests should cover a tracker calibrated just under a day ago, which should leave the sequence complete. A tracker at a day old or more should make it incomplete. They should also check that an exception inside the check yields false. Because the code reads `DateTime.Now` directly, calibration dates in tests need comfortable margins around the one-day boundary.